In SmallGame_15, the button setup loop uses a local variable named `gameObject`, which hides the inherited MonoBehaviour property of the same name. The coin-tap handler also names its DOTween sequence `ShowPointsSeq`, though it only shakes a coin. This makes the code confusing to read. I'd like these locals renamed clearly and consistently with the other mini-games, with no change in behaviour.

In the setup loop, each `S15_Button` object is found by name and stored in a local called `gameObject`. The click listener's lambda captures that local. Because the name shadows the component's own `gameObject` property, a reader can easily think the lambda passes the script's host object rather than the button. The behaviour is correct, since each iteration declares a fresh local, but the name is misleading. In the handler, `ShowPointsSeq` only holds a shake-rotation tween with an `OnComplete` callback, so that name misleads as well.

I'll rename the first to `button` and the second to `mySequence`, matching what I'm doing in SmallGame_14. Both are pure renames. Nothing outside these scopes refers to them, and `PosI` is still captured per iteration. No logic changes, so the only check is that the project compiles and each button still passes itself and its index to `OnButtonClick`.